The trigger-based figures in the frmConsol4 portfolio view come out wrong. For each holding, the form is meant to take the triggers in LastTriggersList for that ticker and work out quantity-weighted averages: buy-price and buy-fill triggers when column 3 is positive, sell-fill and sell-price triggers otherwise, in both the English and the Arabic branch. The filters compare the wrong trigger field against the labels, so they probably match nothing or the wrong triggers, and the averages are empty or misleading. The rows should reflect the triggers that actually carry those labels.

For each portfolio row, frmConsol4 builds a selector lambda over the Triggers type. It runs it against LastTriggersList and sums Quantity into TBUYSUM, along with amount times quantity into TBUYSUMNUM, to get a weighted average. The code comment gives the example of 100 at 10 and 300 at 12, which yields 4600/400 = 11.5. Every selector today tests item.OrderBuy against a text label. In the English branch these are "Buy price" by equality, and "Buy Fill", "Sell Fill" and "Sell price" by StartsWith. The Arabic branch uses its own four labels. Each selector also requires item.tickerId to equal dr.Item(19).

The labels describe what kind of trigger it is, not the order side. In the Triggers object that description probably lives in Condition, while OrderBuy holds something else. That is why these filters are off. I'll confirm this against the Triggers class and the place where triggers are loaded before I rely on it. Filtering on the wrong property means the sums for a ticker probably stay at zero, or pick up unrelated triggers. The averages shown in the grid are then meaningless.

The narrow fix is to point all eight selectors at item.Condition and leave the labels, the tickerId test and the accumulation logic as they are. I could instead change the trigger loading so OrderBuy carries the condition text. But other forms probably read OrderBuy for its current meaning, and that would quietly break them. I also considered pulling the eight lambdas into one helper that takes a label and a match mode. That would reduce repetition, but it reshapes a long method for no behavioural gain. The mixed equality and StartsWith checks are easier to keep right if each stays exactly where it is.

Edge cases follow from the same lines. Condition may be Nothing on some triggers. Equality against a string copes with that in VB, but StartsWith on a null Condition would throw. The And operator does not short-circuit, so the tickerId check will not protect it either. I need to check whether every trigger is given a Condition when it is created. StartsWith is also case-sensitive regardless of any Option Compare setting, so the labels must match the stored text's casing. While reading the Arabic branch I noticed something I am not settling here. Its positive-price path pairs the buy-price label with a sell-execution label, and its other path pairs a buy-execution label with the sell-price label. That is the reverse of the English pairing. The point is worth a separate look.

Nothing else in this method has to change. TBUYSUM and TBUYSUMNUM are already reset between groups. Other places that filter triggers by these labels probably have the same mistake, so I'll search for OrderBuy comparisons against these strings elsewhere in the project.

A test should build a LastTriggersList in which the label sits in Condition and OrderBuy holds something unrelated. It should include two buy-price triggers for the row's tickerId, 100 at 10 and 300 at 12, and check that the result is 11.5. Adding a matching trigger for a different tickerId must leave the result unchanged. It should also check that the fill and sell branches pick up only their own labels, in both languages, and that a trigger with a blank Condition is simply skipped.